The Windows client has no tests for two things a user does with a new department. First, saving a department whose code is already used by another one, which the unique-Code rule of 025 must refuse. The user should see the rule's message, nothing should be stored, and the window should stay open with what they typed. Second, File > Save and New. It should store the department and open a fresh one in its own window. Both should be checked the way a user does them, through the window's tool bar and menus, so that UI regressions are caught.

The Win tests in this class already start the application with the arm through SetUpWithArm. They drive it inside WinProgramsTests.Run, open arm items with OpenArmItem, and reach detail-view editors through Editor. Message boxes are collected into messages, and the existing test checks that none appeared. What nothing does yet is press an action's button on a window. So the save paths of a detail window, and the validation failures they can raise, go untested from the UI side. Since codes became required and unique, this gap matters. The other test suites are being adjusted for the same rules, filling in codes and names before saving.

I want to click the real bar items and not call DoExecute on the actions. A real click goes through the template's action containers, the bar item's enabled state and the message-box path. Those are exactly what a user hits, and what a direct call would skip. I start from the window's template as an IFrameTemplate and take its BarActionContainer containers. From their items I pick the one whose Action.Id matches. For a plain action I PerformClick the control. New and SaveAndNew are drop-downs with an item per type, so there the control is a BarCustomContainerItem. I click the single item link whose caption is "Department". Using Single rather than First makes the test fail loudly if the menu ever gets two "Department" entries.

Both tests need the same opening steps, so I share them. I open the departments from the first arm item and click New > Department. The new window is taken as the last entry in application.ShowViewStrategy.Windows, and the Code editor's text is set. This assumes the new detail view opens in a window of its own and is appended last. That holds for the show-view strategy as used here, though I should keep it in mind if the strategy changes.

For the refusal, the code to type is "00", the default department's code. After Save there must be exactly one message, and it must contain "Property 'Code' value must be unique.". The detail window's form, found through WinShowViewStrategy.GetForm, must still be visible. A fresh object space must hold only one Department, so nothing was committed. Checking a fresh object space, not the window's own, is what proves nothing reached the database.

For Save and New, I use code "01". Afterwards a fresh object space must find a department with Code '01'. The last window's view must be a DetailView whose current object is a Department the view's object space reports as new. messages must stay empty. That one check also catches any validation failure the save might have raised. I need new using directives for the templates, the Win action containers and XtraBars.